The repository files under Pelbefen.DataAccess.Core.Repositories carry many `using` directives for namespaces they no longer reference. Several of these point at namespaces that look stale. The noise hides each file's real dependencies and makes builds and refactors harder to reason about. Each file should import only what it actually uses. The split IssueDAORepository and OrganizationDAORepository files should also combine cleanly into single classes.

In this repository file the header imports a lot it never touches: Context, AttributeValues, Issues, AccessManagement, Views, the static DataFilterBuilderExtension, Documents, the Issue and Organization filter view DTOs, Parsers, Seeding, Helpers.Interfaces and CollectionHelpers. The body relies on EF Core, the Core helpers and repository base, the Models, AccessLevels.Levels, Common and Organizations domain entities, the Issues and Organizations specifications, Dynamic LINQ, Shared, the Organization DTOs and queries, AutoMapper and System.Resources. I keep those and drop the rest. The static import needs particular care, because removing it breaks any unqualified call to DataFilterBuilderExtension's static members. I need to confirm that nothing here calls a member of DataFilterBuilderExtension without qualification. Pelbefen.Domain.Specifications.Issues stays on purpose even though Domain.Entities.Issues goes.

The same cleanup runs across the sibling IssueDAORepository and OrganizationDAORepository files. Those classes are declared in several files, each with the same base type, so every declaration has to be `partial` or the compiler rejects the duplicate definitions. Marking them partial is simpler and less risky than merging the files into one. The other unshown declarations of these classes probably need the same modifier, and I still need to check them. No behaviour should change. The real test is a clean build with no new missing-namespace or ambiguity errors, plus the existing repository tests still passing.